After leaving decoration mode by saving, the furniture cursor's own skin stays in the scene, while its per-cell markers are cleared away. The second time the builder opens, a stale cursor model remains, and it piles up on every later visit. The builder should show one cursor, meaning its own skin plus one marker for each covered cell. Saving and returning to the HUD should remove all of it.

FurnitureCursor keeps two kinds of skin. m_skin is its own model, created lazily through FurnitureManager.NewFurnitureSkin. m_skinList holds a CellSkin for each covered cell, and UpdateCellList grows or trims that list to match m_cellList. The teardown, which I believe is FurnitureDataManager.UnloadCursor, probably walks m_skinList and unloads each entry, so m_skin is never unloaded. I could add a separate unload of m_skin to that teardown. The smaller fix is to let the list own the cursor's skin: when m_skin is first created, it goes in as the first CellSkin, and the existing unload loop takes it with the markers.

That means UpdateCellList has to skip the head entry. I'll compute an offset `own`, which is 1 when m_skin exists and 0 otherwise. The trim loop keeps own plus m_cellList.Count entries and never pops the cursor's skin. The fill loop indexes and appends at own + i. Some things still need a look. If UpdateCellList ever runs before m_skin is created, the skin would land after the markers rather than first. The teardown also has to reset m_skin, or clear it together with the list, so that `own` doesn't count a skin that has already been unloaded. The test should open the builder a second time and expect exactly two Furniture_1000 skins for a single cell. It should then move the vase, save, and expect zero skins once the HUD is back.